In the 2D view, reading an entity's heading back from its rendered rotation gives the wrong value when the body is drawn as a whole shape sprite. The recovered heading should match the simulation heading for these bodies too, so anything that depends on it behaves correctly.

Today the heading is recovered from the renderer's screen angle. That angle is bodyAngle when the renderer is the body and the local Z euler angle otherwise. The code then applies the inverse of SpriteAngle: it converts degrees to radians, flips the sign, adds π/2 back, and subtracts entity.SpriteSpin unless the sprite is movement-bound. That inverse is only right for sprites that went through the full forward transform. From the comment I am adding, a body drawn with look.ShapeSprite has only its sign flipped on the way to the screen. So adding π/2 and removing the spin skews the heading for those bodies.

I will handle this case inline. It is limited to r == body with a non-empty ShapeSprite, and for that case the heading is just -screen * Deg2Rad, still wrapped with SimMath.WrapAngle. I am not changing SpriteAngle itself, since overlays and non-shape bodies still need the full inverse. A test should round-trip a known heading through a whole-shape body, and a spinning one, and get the same heading back. It should also check that overlays on that body are unaffected.